When an enemy takes one of the special combo hits (the "huali_nan2" or "putonggongjibianzhao_nan2" finishers), its life goes up by 10 instead of down. These flashy attacks currently heal the target, which breaks combat balance. They should deal damage.

In YsHit there are two branches that register a stylish hit. One calls addpingjia_nan2 with "huali_nan2", after possibly setting Time.timeScale to 0.5. The other shakes the camera and calls addpingjia_nan2 with "putonggongjibianzhao_nan2". Both then do `life += 10`. Everywhere else in combat, `life` is the target's health pool, so adding to it rewards the enemy for being hit by exactly the moves the player is being praised for. The fix is to flip both to `life -= 10`. The amount stays at 10 and nothing else about these branches changes. I'm not scaling the value or moving it into a shared helper, because the sign is the only thing that's wrong.

I still need to check that the code after these branches handles `life` dropping to zero or below from this hit, for example the death handling, so a finishing combo can kill the enemy. A test should land each of the two combo hits on a target and assert that its life drops by exactly 10.